The RSA Encrypt and Decrypt methods take an fOAEP flag that defaults to true, but they always use PKCS#1 v1.5 padding. Callers asking for OAEP get the wrong padding. Data then cannot be exchanged with peers that expect OAEP. The flag should choose the padding scheme.

Right now both Decrypt and Encrypt build a Pkcs1Encoding around a RsaEngine, init it with Key, and process a single block. The fOAEP parameter is never read, so the default of true is misleading: every caller gets PKCS#1 v1.5 no matter what they pass. The fix is to pick the padding from the flag, OaepEncoding over RsaEngine when it is true and Pkcs1Encoding otherwise. I type the local as IAsymmetricBlockCipher so one variable holds either, and I cast the first branch so the conditional expression has a common type. The Init and ProcessBlock calls stay as they are. OaepEncoding's default digest is probably SHA-1, which should match the usual OAEP peers, but that still needs checking.

Because the default is true, existing callers move to OAEP quietly. Any stored ciphertext or peer still on PKCS#1 needs to pass false, so other call sites need a look. OAEP also leaves less room in each block, so inputs that fit before may now be too long. A test should round-trip with each flag value. It should also confirm that ciphertext made with one padding fails to decrypt with the other.